The SecurityLight script keeps the player's position in a field called `player`, which reads as if it held the player object rather than a `Vector3` position. That makes the spawn code around `alertSolider` harder to follow and easy to misuse. The field should have a name that says what it holds. The script's behaviour must not change. This is part of a wider cleanup of unclear field names across the gameplay scripts.

The `SecurityLight` script has a private `Vector3` field named `player`. It is filled in `Start` from the Player-tagged object's transform position, if that object exists. In the update logic it is refreshed before spawning `alertSolider`: at a random offset around the position in one branch, and at the fixed `level1Position` in the level-1 branch. The name suggests a GameObject or Transform, so a reader could expect `player.transform` or component access to work. I want to rename it to `playerPosition`. Changing the type to hold a Transform reference instead is an option the code invites, but that would change behaviour, because the field currently snapshots the position at the time of assignment. This task is only a rename.

The field is private, so nothing outside this class can depend on the name. Unity also won't lose any serialized inspector value, since only public and serialized fields are saved. Every use needs updating: the `Start` assignment, both refresh assignments, and the x, y and z reads in the random spawn range. The level-1 branch still assigns the field without reading it afterwards, and I'm leaving that alone. There's nothing new to test, so a compile and a quick play check that soldiers still spawn near the player is enough. A similarly vague random-roll variable in another script is getting the same treatment.